The network browser should list, reach, connect to, add and remove time tagger servers running on this machine. Local servers should appear under one consistent address, 127.0.0.1 with the port, so that a discovered server and a hand-added one on this machine read the same.

The device test for the server start and stop cycle currently expects a scan of network devices to list a local server as "localhost:41301" while it runs and not to list it after StopServer. The new network browser test, however, looks for the local server as "127.0.0.1:41310". It also expects a server added by hand and then removed to leave nothing at "127.0.0.1:41311" in the settings. If the scan reports the host name while saved entries use the numeric address, the same machine probably shows under two spellings and entries would not match.

So the scan needs to settle on the numeric loopback form. The exact place where the scan result is built still needs a look. Once it reports 127.0.0.1, this device test has to follow. Both assertions change together, the one while the server runs and the one after it stops. Otherwise the absence check would pass trivially against a spelling that can never appear. Listen access, port 41301 and the null ServerAccessMode after stopping stay as they are.